When a BIFF8 sheet uses a shared formula whose tokens include a 3-D reference (a reference to a sheet, e.g. S!A1), every cell covered by that shared formula shows the same reference. Each cell should get a reference shifted for its own position, as Excel does. With a shared formula over A1:A2 that points at S!A1 with zero offsets, A1 should read S!A1 and A2 should read S!A2. Today the cells end up with wrong formulas.

Today the formula text builder handles the shared-formula case only for `PtgRefN` and `PtgAreaN`. Those go through the offsets-aware `Ref`/`Area` helpers. For `PtgRef3d` and `PtgArea3d`, though, it always passes `false` for offsets. So a relative row or column is read as an absolute index instead of a signed offset from the cell. The loop that walks the rgce already knows whether it is decoding a shared formula, through its `offsets` flag. That flag just never reaches `Token`. I'll add an `offsets` parameter to `Token`, pass it from the caller, and use it for the two 3-D cases. The relative bits then resolve against the cell's row and column, the same way `PtgRefN`/`PtgAreaN` do. I'll update the doc comment on `Ref` to name the 3-D tokens too. The `PtgRefErr3d` and other error or absolute tokens carry no position, so they stay as they are.

There is a catch in the caller. `ReadFormula` currently calls `Formula` with offsets always `true` for anything it pulled from its shared-formula dictionary. That dictionary holds both SHRFMLA and array (ARRAY record) bodies, and array formulas are not cell-relative. Once 3-D refs honour the flag, an array formula with a 3-D reference would be shifted wrongly. So the dictionary needs to remember the record type alongside the bytes, and pass offsets only when the type is SHRFMLA.

A test should build a workbook with one sheet "S", a SUPBOOK and an EXTERNSHEET. The sheet should have two FORMULA records, A1 and A2, each a PtgExp pointing to A1, plus a SHRFMLA over A1:A2 holding a `PtgRef3d` with both relative bits set and zero offsets. It should assert that the cells come out as S!A1 and S!A2.